Several gameplay scripts keep references under names that hide what they hold, which makes the health and damage code hard to follow. In the player health script, the field called heart3 holds whichever heart is currently draining, not always the third heart. A doc comment even has to explain this. The same problem shows up elsewhere: a reference to the "Hands" object is called TodOManager or UiManager, and an enemy's root object is called _object. Please rename these so each name says what it refers to. Gameplay must stay exactly the same.

The player health script keeps three heart references, heart1, heart2 and heart3, filled from GameObject.Find in Start. Only the first two stay fixed. In Update, heart3 is repointed to Heart2 once it reads empty while heart1 is still full. Later it is repointed to Heart1 once it and heart2 are both empty. It goes back to Heart3 when all three read full. When it, heart2 and heart1 all read zero, EnemySpawner1.levelComplete is set. Every collision branch (Head, Chest, Legs, each split on Globals.currentLevel being between 1 and 25) takes damage off heart3's UISprite fillAmount. So the name heart3 means "the heart taking damage right now", and the class summary has to say so.

That mismatch is the whole problem. A reader sees heart3.fillAmount == 0 && heart2.fillAmount == 0 and naturally takes it as the third and second hearts. In fact it may be the second heart compared against itself. I'm going to call the field currentHeart, because that is the job the doc comments already describe. I'll update both comments to use the new name so they read as plain statements instead of workarounds.

I considered a bigger restructure: keep a real heart3 field alongside a separate current-heart pointer, or replace the Find calls in Update with the cached references. The code hints at that, since Update already calls GameObject.Find("Heart3"), ("Heart2") and ("Heart1") again instead of reusing fields. I'm not doing it here. The goal is a rename with identical behaviour. Changing which objects the conditions compare would shift when the pointer moves and when levelComplete fires, and that needs its own review. The scene object names "Heart1", "Heart2" and "Heart3" stay as they are, because the scoring script finds them by those strings.

The same cleanup applies to the sibling scripts. In the to-do manager and the score/star manager, the reference found with GameObject.Find("Hands") becomes hands. Both scripts use it only to read or write bowAndArrow's arrows and score. In BossHealth, ArrowStickToEnemy, EnemyHeadScript and EnemyChestScript, the transform.root.gameObject reference becomes rootObject. Its only use is to reach EnemyHealth.enemyHealthValue. All of these fields are private, with no SerializeField attribute in the lines I'm touching, so Unity should hold no serialized inspector data under the old names. Other scripts shouldn't be able to reach them either. I'll still search the project for the old identifiers to confirm nothing else mentions them, including comments.

There are some edge cases to keep in mind, though none of them changes. Update compares floats exactly against 0 and 1, and the conditions run in order within a single frame. A rename must not reorder those checks or merge them. Damage is still scaled by Time.deltaTime, and blood still spawns at collision.contacts[0].point. The first Update condition still resets the pointer to Heart3 whenever all three read full. That matters after the score manager refills the hearts from Globals.remainHealth on later waves.

Since nothing behavioural changes, a test should pin down the current sequence. With all hearts full, damage lands on Heart3 first. Once Heart3 hits zero, it lands on Heart2, and after that on Heart1. levelComplete becomes true only when all three reach zero. A test for the enemy scripts should confirm that an arrow hit still subtracts the configured health from the root's EnemyHealth. A test for the two "Hands" users should confirm they still read and write the same bowAndArrow values.